The learn screen for module 003 shows the wrong introduction on one of its levels. At level 2 it asks the translator for the key "NSTRM003_DIV2". Every other level uses an "STRM003_DIV…" key, so this one probably finds no translation and shows the raw key or some other wrong text instead of the divisibility rule. Every level also follows its rule with the line "Lets have few numbers:", which reads awkwardly. Level 2 should show its rule properly, and all levels should use the more natural wording "Lets have some numbers:".

In AiMModule003LearnScreen the code checks m_current_level from 0 to 6 and sets a Text component's text. Each text is built from two calls to AiMTranslator.Translate joined by a newline. The first call is a per-level rule key: STRM003_DIV10, DIV5, DIV2, DIV4, DIV3, DIV9 and DIV6, in that order. The second call is the shared prompt "Lets have few numbers:". Level 2 breaks the pattern because its key has a stray leading "N", "NSTRM003_DIV2". I don't know how AiMTranslator handles a key it doesn't recognise. Most likely it falls back to returning the key itself, so the player would see a raw identifier where the rule about dividing by 2 should be.

The fix for level 2 is to correct the key to "STRM003_DIV2" so it matches its siblings. I could add an "NSTRM003_DIV2" entry to the translation data instead, but that would keep a naming inconsistency alive. Fixing the lookup at the call site is cleaner. I still need to check that "STRM003_DIV2" actually exists in the translation tables. If it doesn't, the corrected key won't help and the entry has to be added there.

The prompt change is a wording change to a key that doubles as English source text. That has a knock-on effect. If AiMTranslator matches on the literal string, any existing translations stored under "Lets have few numbers:" will stop matching. Those entries need to be renamed or duplicated, or non-English players will see the English fallback. The wording "Lets" without an apostrophe stays as it is, because changing it would break the key again. All seven levels use the same prompt string, so every occurrence has to change together. Otherwise some levels will show the old phrasing.

A test should set m_current_level to each value from 0 through 6 and check the resulting text. It should confirm that level 2 produces the translated DIV2 rule and not the untranslated key. It should also confirm that every level ends with the translated form of "Lets have some numbers:". A level outside 0–6 still matches no branch, which I leave unchanged.